The mouse-orbit camera script clutters its checks with explicit casts. The target check in Update and the Rigidbody check in Start use redundant "(bool)" casts, where Unity objects already work as conditions. The checks should read plainly while behaving exactly as before, so the code is easier to read and maintain.

Right now Update rotates only when target is assigned, the mouse position lies inside rectRotate, and the left button is held, and the target part of that condition is written as an explicit (bool) cast. Start does the same with GetComponent("Rigidbody") before setting rigidbody.freezeRotation to true. These casts probably come from a mechanical translation of script into C#. Unity's Object type already converts implicitly to bool, and that conversion covers destroyed objects too, so the cast adds nothing and dropping it leaves behaviour the same.

I'm only removing the casts, not switching to null comparisons. A plain "!= null" would also rely on Unity's overloaded equality, but the implicit conversion is the shortest form and matches the other camera scripts I'm cleaning the same way. A check should confirm that rotation still needs a target and the rect, and that freezeRotation is only set when a Rigidbody is present.